Let users turn off saving the window layout when the app closes. The layout file name is also written out separately in several places, so resetting or loading could miss the file that exit actually writes. Reset, load and save should all use the same file.

Today the reset handler builds its path as Preferences.PrefDir plus the literal "Layout.xml". It checks whether that file exists, deletes it, and on an exception checks again: if the directory and file still exist, it shows UnableToResetLayoutFormat. The exit code builds its path from gb.A(1023732628), whose meaning is unclear. Startup loading also uses the literal. With two sources for one name, a change to either would make reset delete, or startup load, a file that save never writes. So every layout path should go through gb.A(1023732628), and the same applies to "state.xml" and "8 Tree State.bin" in the other places that use them. I prefer this to adding another constant, because the save path already uses the accessor.

I am also gating the save in the exit handler on the preference Preferences.SaveLayoutOnExit. When that option is off, reset still matters, because a file saved earlier would keep loading at every startup. The existing behaviour should hold: reset does nothing when the file is absent, and a file that vanishes mid-delete still counts as reset. A test should confirm that reset removes the exact file exit writes and the same file startup reads, and that the error message appears only when the file survives a failed delete.